When the connection shown in the custom framing join view is replaced, the view keeps listening to property changes from the previous connection's definition, its items, and its item collection. Each reassignment stacks more subscriptions, so edits to old definitions still trigger revalidation and redraws, and handlers on the current one can fire more than once. The control should listen only to the connection it currently shows. Swapping connections should drop every earlier subscription, so each change triggers exactly one revalidation or redraw and old objects no longer drive the view.

When `_customConnectionWithTypes` is not null, probably in the property setter, the control wires `Definition.PropertyChanged` to `OnCustomConnectionChanged`. It wires each item's `JoinItemDefinition.PropertyChanged` and `Definition.Items.PropertyChanged` to `IsPossitionsValid`. Every one of these goes through `EventHandlerUtils.MakeWeakSpecial`. Before subscribing, the code tries to unsubscribe by calling `MakeWeakSpecial` again and passing that brand-new wrapper to `-=`.

That unsubscribe does nothing. Each `MakeWeakSpecial` call returns a fresh delegate that does not compare equal to the one attached earlier, so `-=` finds no match. On top of that, the removal goes through the `_customConnectionWithTypes` field. At that point the field probably already holds the new connection, so even a matching delegate would be removed from the wrong objects. The old item loop also passes `OnCustomConnectionChanged` while the item subscription used `IsPossitionsValid`, a second mismatch. The result is that every reassignment adds another set of live handlers and none are ever removed.

The fix is to keep the exact delegate that was subscribed, together with the object it was attached to. I'll add a field of unsubscribe closures. At subscription time I capture the definition, each `JoinItemDefinition` and the `Items` collection in locals, attach the handler, and record a closure that removes that same handler from that same object. On the next assignment I run all stored closures and clear the list before subscribing again. I considered keeping separate fields for the previous definition, the item definitions and the collection, but the item count varies, so one list of closures is simpler than a parallel set of fields.

For edge cases, capturing `item.JoinItemDefinition` into a local matters. If the item swaps its definition later, the stored closure still detaches from the object that was actually subscribed. Clearing the list right after running it keeps removal from running twice. The cleanup sits inside the same not-null check as before, so I should check whether the setter ever assigns null and whether that path also needs to release subscriptions. The event handlers `OnCustomConnectionChanged` and `IsPossitionsValid` keep their current behaviour. Nothing outside this control needs to change. I'll add `System.Collections.Generic` for the list.

A test should assign one connection, then another, then raise `PropertyChanged` on the first definition, on one of its item definitions and on its `Items` collection, and check that the view does not react. Raising the same events on the second connection should trigger exactly one `OnCustomConnectionChanged` or `IsPossitionsValid` call each. Assigning the same connection several times should also not multiply calls.